The controller setup class is littered with one-shot temporaries that exist only to be read on the next line: a cast enum held in a Spanish-named local before being assigned, pedal and touchpad differences parked in throwaway floats, a local-velocity vector kept just to read its z, a calibrated vector stored just to return it, and a joystick aliased to a one-letter name. This noise makes the input handling harder to read and review. I want these collapsed so each value is computed where it is used, with behaviour for every control scheme left exactly as it is today.

Right now several methods compute a value into a local and then immediately copy it somewhere else. The controls-cycling code casts the element at `_current_selected_controls` to `ControllerOptions`, stores it in `nuevo_control`, then assigns that to `current_controller`. `steeringWheelControl` subtracts the brake button's `getIsClicked` from the accelerator's into `z_forces` and copies that to `updated_axis.y`. The touch controls do the same with `x_forces` for the right and left move touchpads when `use_acclerometer` is false. Two input paths build `local_velocity` from `transform.InverseTransformDirection(rigidbody.velocity)` only to read `.z` into `z_axis`. `FixAcceleration` stores the calibrated vector in `accel` and returns it, and `hyrbridControll` aliases `_left_joystick_controll` as `j` only to read `getAxis`.

None of this is a bug. It is readability debt. Each temporary is used exactly once, on the next line, so it adds a name and a line without documenting anything. The comments explain the maths better than the variable names do. I plan to inline each one directly into its single use. I considered the opposite direction too: giving the temporaries better names, for instance renaming `z_forces` to something pedal-related. The surrounding comments already describe those expressions, though, and `z_forces` is actually misleading since it lands in `updated_axis.y`. Dropping the name fixes that as well.

I need to make sure evaluation order and types stay identical. The enum cast on `values.GetValue(...)` runs before `_current_selected_controls` is incremented, both before and after, so the selected option is unchanged. The `getIsClicked` subtractions keep their operand order, and `x_forces` was declared with `var`, so assigning straight into `updated_axis.x` keeps whatever numeric result the subtraction yields. The `z_axis` declarations stay as they are, because later code compares `z_axis > 0.1f` against `_reverse_input`, and I only replace how its value is obtained. In `FixAcceleration`, `MultiplyVector` returns a `Vector3` either way. The joystick alias is read exactly once, so I also need to check that `j` is referenced nowhere else in `hyrbridControll` before removing it.

Nothing outside these methods should need touching. The locals are all method-scoped, so no other code can depend on them. I also leave the oddly spelled identifiers like `hyrbridControll`, `_break_button` and `use_acclerometer` alone. Renaming them would spread into other files and inspector bindings, and that is a different change.

Because this is behaviour-preserving, the useful checks are about equivalence. Cycling through the controller options should visit the same sequence. With both pedals held, the steering-wheel y axis should still be 0. The touch x axis should be +1, -1 and 0 for right, left and both. The reverse-while-rolling-forward branch should still trigger only when local z velocity exceeds 0.1. `FixAcceleration` with an identity calibration matrix should return its input unchanged.